Several controller and model names are misleading, such as a constructor parameter called `user` that holds a repository, a post variable `py`, and an `IsName` parameter called `email`. Rename them so each name says what it holds, with no change in behavior.

In UserController the constructor takes an ILoginInterface as `user`, which is confusing because `user` is also the entity type cast from Session["user"] further down the same file. I want to call it `repository`, since it is assigned to `repo`. In the post edit action, the tracked entity fetched by PtId and the session user's Uid is called `py`, which says nothing. Naming it `post` sets it apart from the incoming `p`. Neither rename touches the query, the copied fields (Title, Catagory, _Image, Price) or the SubmitChanges call.

The same kind of cleanup belongs in related files. The admin controller has `uu` and `P`. The login loop uses `id` for a user object. `IsName(string email)` in both the interface and its implementation should take `name`. These are pure renames, so the existing behavior is the test. Login still redirects by role, and edits still persist the same fields. A compile check would confirm nothing depends on the old parameter names.